The frame-advance code in this script uses vague local names. The touch-drag distance is called "value", and the frame images are iterated as "ui". A reader has to work out what each one holds. The names should say what they mean, and the behaviour must not change.

In the touch handler, once delayTouchAcc exceeds delayTouch, the code subtracts curTouchPosition.x from lastTouchPosition.x. It stores the result in a float named "value" and compares Mathf.Abs of it against sensibilityTouch to decide whether to call NextFrameCall. "Value" says nothing about this. What it holds is the horizontal drag since the last touch, so I'll call it dragX. Further down, two loops walk frame.frameImages. One hides the previous frame's images and the other shows the next frame's. Both use "ui" as the loop variable, which sounds like a generic UI element rather than one of the frame's images. Renaming it to "image" matches the collection it comes from.

This is a pure rename of locals. The comparison, the subtraction order and the SetActive(false)/SetActive(true) calls stay exactly as they are, so the swipe still triggers only when clicked is set and the absolute drag is at least sensibilityTouch. Nothing outside the method refers to these names. The same naming cleanup is going into MoveGUITexture, where secIntX and secIntY become x and y. No new test is needed, but existing swipe and frame-switch behaviour should be checked to confirm it is unchanged.